The GIS lookups for county code, climate zone and near-coast status load their polygon lists lazily on first use. Today each loader publishes its list field before the list is filled. Any caller that sees the field as non-null can end up searching a half-built list, and then gets null or false for a point that lies inside a real polygon. That result looks valid. If loading fails partway, the partial list also stays in place. Each lookup should only ever see either no list yet or a fully loaded one.

In loadCountyCodePolygons, loadClimateZonePolygons and loadCoastPolygons, the first statement assigns a new empty List<PolygonShape> to the backing field (_countycodepolygons, _climatezonepolygons, _coastpolygons). The loader then reads the database and adds polygons one at a time. The field is non-null the whole time it is being filled. The lookup methods probably decide whether to load by checking that field for null; I still need to confirm that in GetClimateCode, GetCloseToCoast and the county-code getter. If they do, then in the window between assignment and completion the field reads as loaded. A lookup in that window searches a partial list. If the load throws partway, whatever was added so far stays there and is never retried. The fix is to build each list in a local variable and assign the field only once the list is complete.

I'm choosing this over adding a lock because it is small and keeps the existing lazy pattern. A reference assignment is atomic, so a reader sees either the old value or the finished list. Two threads might both load at the same time, and one result would win. That wastes work but does not produce wrong answers, which is acceptable here. Adding locking, or making each Add safe, would be more change than the problem needs. If the data access throws, the field now stays null, so a later call would attempt the load again, assuming the null check is what triggers loading.

The _dbInfo == null case must keep its current behaviour. With no DBInfo the field still has to end up as an empty list, not null, so the loader is not retried and every lookup returns null or false. That is why the early-return branch assigns the local empty list before returning. The comment in loadCountyCodePolygons has to be reworded, because it currently describes assigning before the null check. The per-item logic does not change: the null checks on shapes and codes, and TreatmentUnitDescription formatted with InvariantCulture.

A test should check three things. First, a lookup during or after the load never returns a value from a partially filled list. Second, with no DBInfo the lookups return null or false and do not try to reload. Third, a load that throws leaves the field unset, so the next call loads again.